Reading an organisation's firm data on the server always fails, because the call just throws "not implemented". A document's report needs the organisation's EDRPOU, department, stored data and licence key, so the server should return these values from the organisation record.

Right now the server's organisation class has GetFirmData as a one-line stub that throws NotImplementedException, next to other unimplemented members. Nothing in it reads the database, and anything that builds a report through this call fails. The class already has GetOrgFieldsByCode, which reads named columns of ORG for a firm code and returns them as an object array. The tests already rely on it. So I implement GetFirmData by asking for EDRPOU, DEPT, DATA and KEY in one read and casting each value into its out parameter. I don't write a separate query. The server keeps no cache, so this one read is enough.

Edge cases are nullable columns. DEPT and DATA can be empty, and the casts have to give null there and not fail. That probably depends on GetOrgFieldsByCode mapping database nulls to null, which I should confirm. I move the member out of the stub block. In the existing org test I check that the call returns the edrpou and key set up earlier with a null department, and that data is null.